Two Outlook import options under Tools > Outlook Synchronization do nothing. With "Delete Outlook tasks in AP when they are deleted or marked complete in Outlook" switched on, a task that came in from Outlook stays in AP after it is deleted or completed in Outlook. With a project named under "If tasks have no project info, just assign them all to this project:", newly imported Outlook tasks still land outside that project. Users set these options expecting their AP list to follow Outlook, and they end up cleaning it up by hand. Both options should work as labelled, and deletions should still ask for confirmation when that preference is on.

On each sync, the task import path in `OutlookImportProcessor` handles two cases. If a link already exists, it looks up the AP record (project or task), calls `SynchronizeTaskWithLog` and stamps `LastSyncDate`. Otherwise it builds a `TaskRecord`, fills it through `SyncTask` and creates an import link. In the cleanup pass, when a link's Outlook item is gone, only appointments get removed, behind `RequestOutlookDataDeleteConfirmation`. A task link is simply dropped, so its AP task stays. Nothing reads `DeleteTasksInAPWhenDeletedInOutlook` or `OutlookTaskImportProjectName` here, and that is the whole bug.

For deletion in Outlook, I'll add a task branch in cleanup next to the appointment one. It runs only when `link.IsImport()` holds and the preference is on, so tasks that AP exported to Outlook are never removed this way. It looks the task up by `InternalItemId`, guards against null, asks for confirmation, then calls `DeleteRecord(false, true)` the same way appointments are deleted. The confirmation label is an encoded string passed through `StringDecoder.Decode`, unlike the plain "Appointment" label in the appointment branch.

Completion arrives through the existing-link path, so I'll check there before synchronizing. The record must be a `TaskRecord` on an import link, the preference must be on, `importTask.Complete` must be true, and the AP task must not already be completed. That last condition matters: a user who finished a task in AP and then let it complete in Outlook shouldn't lose it. If the user declines the confirmation, the code falls through to the normal sync. After deleting, I'll set `link.ReadyForSyncCleanup = false` and return without synchronizing. My guess is that this lets the cleanup pass drop the link, where the task lookup then returns null so the user isn't asked twice. I still need to check how that flag is read.

For the project, I'll add a `FindProject` helper modelled on the existing link lookup. It builds a `RecordSelectCriteria`, filters on the name field, takes the first match from `database.Projects.SelectBase`, and returns null for an empty name. I'll apply it only to newly created tasks, since an Outlook task carries no project and existing tasks may have been moved on purpose. If no project matches, the task is left as `SyncTask` made it. I should also confirm that `ProjectId` is the right field to set before the link is created.

Tests should drive the real sync command with confirmations off. Import two Outlook tasks, then delete one and complete the other in Outlook, sync again, and expect neither in AP. A second test sets a project name and checks that an imported task lands under that project.